Several local variables in the browser startup code have names that do not match what they hold. One named like a DPI value actually holds the IE browser emulation mode written to the registry. Another, with an unclear name, holds the engine's original user agent string. A third is called `month` but holds a number of days, and a comment has to warn readers about that. These names mislead anyone reading or changing the code. The variables should be renamed to describe their contents, and nothing about runtime behaviour should change.

Today the startup routine declares `resdpi` and later sets it to `(int)GrobalInfo.IeRenderingVersion * 1000`. It then writes that value as a DWORD under `appName` through `keyregimd`, which is the rendering-mode key. Nothing in that path involves DPI, so the name leads readers to the wrong idea. The user-agent setup reads the engine's agent from `UrlMkGetSessionOption` into `Original_v_bvalue`. That value is used as the default agent. It is the base that `customUserAgent` copies. For `ieVer < 11` it is searched for the "Mozilla" and "MSIE" tokens, and finally it is passed to `SetUserAgentString` as the real agent. The name gives no hint of any of this. In `DeleteLog`, `month` holds `Settings.Default.StoreLogDays`. It is used in `AddDays(-1 * month)`, so it is clearly a day count, and a comment was added just to say so.

The cause is plain naming debt. The cheapest fix that removes the confusion for good is to rename the variables, not to add more comments. A comment like "Despite the variable name…" only works around a name we are free to change. So I'll use `browserEmulationMode`, `originalUserAgent` and `storeLogDays`. Each matches the registry feature, the role in the user-agent code, or the setting it comes from. Once `storeLogDays` exists, that apologetic comment can go. The other explanatory comments describe behaviour, not naming, so I'll leave them in place.

These are private locals, so renaming them cannot affect callers. I still have to replace every occurrence inside the method, or the code won't compile. That is the best guard here. The user-agent block uses the old name many times: in both `Contains` checks, both `IndexOf` pairs, the `nChangeCount` arithmetic and the `Substring` calls. All of these need the new name. The rename must not touch `customUserAgent`, `UserAgent` or `GrobalInfo.DefaultUserAgent`, and it must not change `appName`, which is the registry value name itself. The trailing comment on the `SetValue` line stays attached to that line.

This is part of a wider pass over misleading local names in the project. Elsewhere, `ip` becomes `ssgDir`, `filepath` (which holds an extension) becomes `fileExt`, `trucatelog` (which holds the sametab flag) becomes `isSameTab`, and `stDir` (an icon file path) becomes `iconPath`. The same rule applies everywhere: only the identifier changes, never the expression. I'll keep each rename limited to its own method so nothing accidentally shadows another variable.

For edge cases, I need to confirm that nothing depends on these names through reflection or string lookup. They are locals, so that is very unlikely. The log-deletion branch must keep its exact semantics. When the value is `<= 0`, logging is turned off and the log directory is deleted. Otherwise the cutoff is `nowDate.AddDays(-1 * storeLogDays)`. The IE-version gate for the user-agent rewrite also stays at `ieVer < 11`.

Tests should fix behaviour, not names. The rendering-mode registry value should still equal the rendering version times 1000. For engines below version 11, the agent passed as the custom string should have "Mozilla/4.0" and "MSIE 7.0" in place of the original tokens. The real agent should be unchanged in both `GrobalInfo.DefaultUserAgent` and the first argument to `SetUserAgentString`. For log cleanup, a value of 30 should delete dated folders on or before the day 30 days back. A non-positive value should disable logging and remove the log directory.